The BI software type names are used inconsistently across the code. The same Power BI value is spelled one way in some places and another way elsewhere, and the other product names follow no single style either. Every reference should use one agreed spelling so the data-compare search windows, dashboard and security lists, and upgrade-compare flow all build and still pick the right Tableau or Power BI path for source and target connections.

In this view model the search command branches on obj being "SOURCE" or "TARGET". It then checks BI_Type.softwareType with Equals against BISoftware.Tableau to open a TableauSearch, or against BISoftware.PowerBI to clear bookmarks and open the Power BI search. A sibling data-compare view model does the same checks but spells the Power BI member PowerBi. It also passes TPType.BIDataCompare where this file passes TPType.DataCompare. These are two spellings of one concept, so the enum needs one convention and every caller has to follow it.

I am renaming the members in place and updating every reference, not adding alias members that share a value. Aliases would keep the build green, but both spellings would stay in use, and that is the mess I want gone. In this file only the four comparisons change: Tableau and Power BI, for source and target. The behaviour stays the same, because Equals still compares the same enum values. The dashboard and security models, the upgrade-compare view model, and the filter that splits DATA and PDF formats all need the same rename. QlikView still appears under its current name in the security filter. I need to decide whether it joins the new style or stays as it is for now.

One risk is any place where these enum names are stored or parsed as strings, such as saved test plans or settings. A rename there would stop old data from loading. That needs a look before I finish. A test should show that Tableau and Power BI connections on both source and target still open the correct search window, and that the Power BI branch still clears Bookmark_Data on the child reports.